Tests that call the shared boot helper leak the Bugly manager singleton from earlier boots, so a later boot, for example one on Android, may not set Bugly up again. Each boot should start from a clean Bugly state. Trap tests' object-counting helper should also be shared by all tests.

Host.Boot already resets most global state before building a scene. It sets the save folder environment variable, resets PlayerLoop, sets Application.platform, and clears InitGame's private static isInit through reflection. BuglyManager.instance is never cleared, so a singleton from an earlier test survives. Startup code probably checks that instance and skips its setup, so whether Bugly gets configured (and BuglyAgent.appId set) depends on test order. I clear BuglyManager.instance alongside isInit, before the scene runs. That field can be assigned directly, so it does not need reflection. A test should boot on Android and assert the expected app id, whatever ran before it.

The counting helper in TrapTests calls GameObject.Find, which only finds active objects. It renames each hit to "counted" so the next Find returns a different object. It also stops at 10. I move it into Host so other test classes can use it, and I drop the cap. Counting is then exact, but calling it with "counted" as the name would never end. The renaming also changes the scene, so callers should count last. TrapTests should then call the shared helper and still expect 2 Water objects.